The shared enumerable helpers cannot yet say whether more than one item matches a condition, or give the bottom-level items of a tree. Callers either count everything or hand-write recursive walks with their own null checks. Both should be short, reusable calls.

Today the helper class holds small sequence extensions like And, but nothing for these two needs. For "more than one match", Count() > 1 walks the whole sequence. Filtering, skipping the first match and asking Any() stops as soon as a second match turns up. For leaves, I take a children selector and recurse. An item whose children are null or empty counts as a leaf. Otherwise I descend into its children. A null source gives an empty result, not an exception.

The selector runs twice for a non-leaf item, which is fine for cheap property access but worth knowing. Deep trees recurse on the stack, and cycles would never end. Tests should pin down these cases: no matches, exactly one and two matches, and a null source. They should also cover null versus empty children and mixed-depth trees, where only the bottom items come back in source order.